The file name is often not picked up from a Content-Disposition header. It is missed when filename is not the first parameter, as in name="x"; filename="y". A parameter without '=' or a repeated key throws. The file name should be found wherever filename appears, and malformed parameters should not break parsing.

Right now the code takes only parts[1], which is probably the header split on ';'. It splits that on ',' and then on every '=', and builds a dictionary from the pieces. That has several faults. A filename in parts[2] or later is never looked at. A parameter with no '=' fails on pair[1], and a repeated key fails in ToDictionary, so either one throws. A value that contains '=' gets cut short. Keys after a ',' are not trimmed, so " filename" would not match either.

I'll drop the dictionary. Instead I'll go through every part after the first and split each one at its first '=' only, so a value keeps any '=' it contains. I'll skip pairs that have no '=', trim the key before comparing it with "filename", and take the first match with its value trimmed. A duplicate key can then no longer throw. The existing IsNullOrEmpty check and the quote removal stay as they are. A test should cover filename in the third position, a bare parameter without '=', a filename value containing '=', spaces around the key, and repeated filename parameters, where the first one wins.